In this numeric text box control, the code that handles focus loss and key input keeps calling ToString() on Text before trimming it or searching it for '-' or '.'. Text is already a string, so these calls do nothing and make the input-handling code harder to read. The same kind of no-op conversions and casts are being tidied up across the project. I want these checks to read plainly, and the box must behave exactly as it does now.

Several places in this text box call Text.ToString() before using it. The focus-loss handler does it in the blank-text check, which turns half-typed values like "", ".", "-" or "-0.0" into "0", and again where a leading "." gets a "0" prepended. The key handlers do it when they find the minus sign (minusSignIndex, intMinusIndex) and the decimal point (intDecimalIndex). Text is a string, so ToString() just returns the same instance. Dropping it changes nothing: Trim and IndexOf run on the same value, and any null case behaves as it does now, because calling ToString() on a null would have thrown anyway. I'm leaving the conditions, key codes (190, 110) and control flow alone. That includes the duplicated "-0" comparison in the blank-text check. It is redundant but harmless, and removing it is a separate tidy-up.

This fits the wider cleanup of no-op casts and conversions elsewhere in the project, such as Convert.ToString on values that are already strings and Convert.ToDouble on literal divisors. Those are handled in their own files. A test should pin down that behaviour is unchanged. Leaving focus with "", ".", "-", "-0" or "-0.0" should give "0", and ".5" should become "0.5". A second '-' or '.' should be rejected, and typing before an existing minus with no selection should still be blocked.